The end-to-end game tests launch each script in a separate process, but a test cannot pass inputs to its script, cannot see what the game printed, and fails whenever the game closes before the script finishes. That blocks tests that need several variants of one scenario, tests that check console messages such as message boxes or panels, and tests where the expected result is that the game closes by itself. Tests should be able to send string inputs to a script, read its output, and mark a run as expected to end with the game closing.

Right now `Play` starts `dotnet` with only three arguments: the assembly location, the declaring type, and the script method name. It checks that the child exited with code 0 and returns nothing. In the child, the `GameRun` is built with a 240-second limit and the game runs. If `finished` is false when `Run` returns, it prints "The game stopped before the script ended…" and exits with 1. Because the game's state is static, a script cannot take parameters any other way, so a theory that needs different inputs has no way to supply them. The output is written to the console and then thrown away.

I'll make `Play` accept extra string arguments, append them after the three fixed ones, and return the captured stdout after the existing assertion. In the child, `args.Skip(2)` goes into a public `Args` field, so the script reads its own inputs and parses them itself. For runs that are meant to end with the game quitting, I'd rather not just accept any early exit, because that would hide real crashes and hangs. Instead the script sets `EndsWithExit` just before the step that should make the game close. An exit before that point still fails, and only the expected quit counts as success.

A script that expects the exit should then wait on a step that never completes, so the game quitting is the only way out. The tests should cover both outcomes: one where the game closes itself and the run still passes, and a theory over several inputs that checks the returned output for the expected lines. Existing callers compile unchanged, since the new parameter is `params` and the return value can be ignored.